Disposing one of our data-access objects only closes the connection behind whichever load command ran last. The other cached commands, each with its own connection, stay open, so connections leak. Dispose should release every cached command and its connection, and it should suppress finalization correctly.

Right now Dispose(bool) disposes dsCommand.SelectCommand and its connection, then the adapter, and sets dsCommand to null as the disposed marker. The old comment admits that only the last select command is released. But loadCommand, loadByIDCommand, insertCommand, updateCommand and deleteCommand are cached separately and each holds its own connection, so every one of them that was ever built leaks. Separately, the public Dispose calls GC.SuppressFinalize(true), which passes a boxed bool rather than this, so finalization is never suppressed for the object.

I'll loop over those five fields, skip any that are null, and dispose each connection and then the command. SelectCommand is probably one of these same instances, so some of them get disposed twice. Disposing a connection or command a second time should be harmless, but I'd like to confirm that. Inside the loop I call command.Connection.Dispose() without a null check, which assumes every cached command gets a connection. That needs a look. Sibling classes have the same pattern, so they need the same fix. A test should dispose an object after using insert and load and check that every connection is closed.